The UI tests end by closing the database and then the main window. Any other top-level window that a test opened, one that is not an MDI child of the main window, stays open into the next test. Each test should end with every form closed, so later tests start clean and cannot be disturbed by leftover windows.

Each test in SelectionTests, and the same pattern in CardTests, ImportTests, DatabaseTests and others, ends with main.mnuClose.PerformClick() followed by main.Close(). That closes the database and the main window. Closing the MDI parent probably takes its children with it. Forms shown as separate top-level windows, such as frmRock or frmMic, which tests find through Application.OpenForms, probably stay open. They then show up in the next test's Application.OpenForms queries and can break Single() calls.

I will add one shared helper in the TestDb module. It clicks mnuClose on the main form, then closes every entry of Application.OpenForms, working from a snapshot taken with ToList, because closing a form changes that collection while it is being walked. This one helper replaces the two-line pair in every test, including CloseDb in SensorTests and DiagramEditorTests, so the cleanup cannot drift between files. The main window is itself in OpenForms, so the loop also closes it. I still need to check that a form already closed through its parent does not cause a problem when Close is called on it. A good test is one that opens a non-MDI form and leaves it open, followed by a check that no forms remain after cleanup.